In the routine that draws a merged box's edges and diagonals as NX lines, the local that receives each created line's tag is called `Artifact`. That name says nothing about what the variable holds, and its capitalised form looks like a type or member rather than a local. Anyone reading the many repeated create-and-collect blocks has to stop and work out that it is just the tag of the line just drawn. I'd like the name to say plainly what it holds. Behaviour must stay exactly the same: the same lines, in the same order, collected the same way.

The method builds a wireframe for `mergedBox` from its WCS extents. It covers the four top edges, a top-face diagonal, the four bottom edges, a bottom-face diagonal, the four verticals and four side-face diagonals. For each segment it first calls `CalcTools.Calculate3DDistance` and draws only when `dis > 0`. It reuses one `UFCurve.Line` struct, setting `start_point` and `end_point` through `CalcTools.GetAbsPoint`, and calls `ufs.Curve.CreateLine(ref line, out Artifact)`. It then adds the resulting `Tag` to `LineTags`. At the end it returns true whether or not anything was drawn.

What bothers me is that the name doesn't fit the role. `Artifact` tells the reader nothing about the value, and in C# a PascalCase identifier reads as a type, property or field, not a local. With eighteen near-identical blocks, a reader scanning for what lands in `LineTags` has to trace back to the declaration to learn it is a line tag. The fix is a name that states the role. `lineTag` matches the `line` struct beside it and the `LineTags` list it feeds, and it follows camelCase for locals.

I thought about going further. I could declare the out variable inline at each call (`out Tag tag`). I could also fold the repeated distance-check, create and add sequence into a small helper that takes two corner arrays. The helper would be the bigger cleanup, but it changes the method's shape and the order of evaluation is easy to disturb by accident. That is worth doing on its own, separately. Inline declarations would mean repeating the type eighteen times for no gain. So I'm keeping the single declaration next to `line` and only renaming it, which keeps the change mechanical and easy to review.

The main risk in a rename like this is a clash or a missed site. I need to check that no field, parameter or other local in this class is already called `lineTag`. That would be a compile error if it were a local, or silent shadowing if it were a field. `LineTags` differs only in case, which C# treats as distinct, though the similarity is worth a glance to be sure no occurrence gets rewritten to the list by mistake. Every `CreateLine` call and every `LineTags.Add` in the method has to switch together. A leftover `Artifact` would fail to compile, so the compiler catches a partial edit. Nothing outside the method can reference a local, so no other file needs touching.

Behaviour is untouched. The `dis > 0` guards, the corner coordinates, the order of creation and the unconditional `return true` all stay as they are. The comments about zero-length segments and the degenerate flat box also stay accurate. That flat-box comment says a box spanning X 0..10, Y 0..5 and Z 0..0 yields 14 lines, with the verticals skipped and the top and bottom sets coinciding. Nothing about that changes.

A test should pin down the output rather than the name. For a regular box, I'd check the number of tags added to `LineTags` and that each pair of endpoints matches the expected corners in order. For the flat box from the comment, I'd check that exactly 14 tags come back. For a box collapsed to a point, I'd check that `LineTags` gains nothing and the method still returns true. Running these before and after the rename should give identical results.